The EsDataGrid user control only reflects changes made to its ColumnNames and RowNames collections after they are assigned. If a view model hands the grid a collection that already holds names, none of those columns or rows appear. The grid stays empty until something is added later. Separately, asking for a cell in a row that has not been laid out yet fails, because the row's cell presenter cannot be found. Assigning a pre-filled collection should produce the matching columns and rows right away, and cell lookup should work for rows that are not yet rendered.

Today ColumnNamesPropertyChangedCallback and RowNamesPropertyChangedCallback cast the new value to ObservableCollection<string>. They bail out on null and attach a CollectionChanged delegate, and that is all they do. The doc comments say this outright: names already in a newly assigned collection add no columns. So the initial contents are silently dropped. The usual binding pattern, where the collection is filled before or at the moment of binding, gives an empty grid. The fix is to walk the new collection once, before attaching the handler. For columns, each name becomes a DataGridTextColumn with the same Header-from-name, Width 110 shape I want the add path to use; I should check the handler's add branch matches. For rows, each name goes straight into Items, since row items are their name strings.

I am deliberately not clearing existing columns or rows when a second collection is assigned. The handler is also never detached from the old collection, and I'm leaving that as is for now. Reassignment therefore appends to whatever is already present. That is consistent with the current behaviour but is an edge case worth flagging rather than fixing here. The doc comments need rewording so they describe the new behaviour instead of the old limitation.

The cell lookup reads the DataGridCellsPresenter from the row's visual tree. For a row that exists as a container but has not had its template applied, GetVisualChild returns null. The next line then dereferences presenter.ItemContainerGenerator, which throws. The comment even admits the row must already be laid out. Calling rowObject.ApplyTemplate() and retrying is the standard way to materialise the template without forcing a full layout pass. The existing fallback, ScrollIntoView when the cell container is null, still handles virtualized cells. If the presenter is still null after ApplyTemplate, the code will still fail. I'm accepting that because the null check on the row already handles the row itself being absent.

Tests should cover three things. Assigning a collection that already holds names produces that many columns or rows in order, with the right headers and items. Later additions still mirror in. And requesting a cell in a freshly generated, not-yet-rendered row returns a cell instead of throwing.